The rumble-frame parsing and the code that applies each frame still use names that read like battery-response handling: the input is "response bytes", the parsed result is a "reading", and the caller calls it an "attempt". This makes the vibration path confusing to read. The names should describe rumble frames and vibration values, with behaviour unchanged.

Today `ProtocolConstants.TryParseRumble` takes `responseBytes` and returns `out VibrationState reading`. It rejects any input whose length is not `PacketLength`. It also rejects any input whose bytes 0–2 are not 00 08 00 or whose bytes 5–7 are not zero. Otherwise it builds the state from the raw bytes 3 and 4 and those bytes divided by 255. In `RumbleController`, the caller names the parsed result `attempt`. It copies `LeftMotor`/`RightMotor` into `GamepadVibration` and, under verbose trace, logs the raw values. Nothing in this logic is wrong. The names are simply left over from a request/response framing and say nothing about vibration, so I want to rename them to `frame` and `vibration` in both places.

This is a rename only. The checks, the scaling and the control flow stay exactly as they are. Out-parameter names do not matter to positional callers. Any caller that passes them as named arguments would break, though, so I still need to search for uses such as `reading:` or `responseBytes:`. The error strings still talk about a battery response. Changing their text is a separate concern, so I am leaving them for their own look. Existing parse tests should keep passing untouched. They should pin down that 0x80 scales to about 0.502 and 0xFF to 1.0, and that a wrong length or a bad header byte returns false with an error.